This file still imports the labor-protection namespaces (its action queue, models and repository models) and a shared common namespace, even though the labor-protection repository code now lives in its own partial classes. The file should depend only on what it actually uses.

Right now the file pulls in Pelrinor.Sphere.Api.Common and three namespaces under Main.Services.LaborProtection: ActionsQueue, Models and Repository.Models. The PMO and labor-protection repository members are being regrouped into partial classes of LpPmoRepository and LaborProtectionRepository. After that, this file probably has nothing left that references those types. Unused imports keep an apparent link to the labor-protection service and make it harder to see what the file really needs. So I drop those four imports and keep the rest, such as the general ActionsQueue, Data, DataExtensions, Data.Models, DataProtection, Identity and EF Core.

The risk is in what a using brings into scope beyond type names. Extension methods, most likely from Common, could still be called here without ever naming their type. Before I drop a namespace I still need to check for such calls, and also for enum or model names that resolve only through those imports. The build is the check that matters. It has to compile cleanly with no new ambiguity between identically named types, for example between the two ActionsQueue namespaces. Behaviour does not change, so the existing tests should pass as they are.